When the unit lookup is turned off and a specific unit number is requested, the code picks the unit by a substring match. It can take a different unit whose number merely contains the requested one. It throws when nothing matches at all. Small differences in case or surrounding whitespace also cause misses. The requested unit should be found only by an exact match that ignores case and whitespace. If there is no such unit, the full configuration should come back instead of an error.

In the branch for a disabled lookup, foundRows comes from resultDataSet.Tables[0].Select with a LIKE '%…%' filter on UNITNO, with quotes doubled to keep the expression valid. That is a substring search. A request for one unit can return another unit whose number contains it, and foundRows[0] is then the wrong row. The code also indexes foundRows[0] without checking for an empty result, so no match means an IndexOutOfRange instead of a sensible fallback.

I'd rather not keep using a filter expression. Tightening the LIKE to an equality still depends on escaping, and the comparison would follow the DataTable's case settings. Instead I'll walk Rows with Cast<DataRow>() and keep rows where the trimmed UNITNO equals the trimmed requested number under StringComparison.OrdinalIgnoreCase. A null unitnumber becomes empty, as before. That removes the escaping entirely. The attachment/component check then has to guard on foundRows.Length > 0. With no match the condition is false, and I expect the else path to return the whole configuration, though I should confirm what that branch does. This probably also needs System.Linq in scope, which still needs a look.

In the trade-in loop, rw["PARENTUNIT"] != "" compares an object to a string by reference, so the empty check never really works. I'll compare ToString() instead. A DBNull value gives an empty string, so it is skipped too.

Tests should cover these cases. A unit whose number is a substring of another's must not match that other unit. Case and whitespace differences should still match. A quote in the number should work. An unknown number should return the full configuration without throwing. An empty PARENTUNIT should be skipped.